Each time a remote player is clicked, the player popup takes a fresh temporary render texture for the avatar preview and never gives it back. The texture pool therefore grows without limit over a session. Clicking other players repeatedly should not keep using more GPU memory, and the popup must still show the most recently clicked player.

Right now the click handler calls RenderTexture.GetTemporary(600, 840) and points UI.AvatarCam at it. After a short delay it restores the camera's own target and assigns the temporary texture to every popup image. Nothing ever calls ReleaseTemporary on that texture, so each click leaks one 600 by 840 texture. Releasing it at the end of the coroutine won't work, because the popup images still display it. It has to stay alive until a newer popup replaces it. Each remote player has its own instance of this component, so a per-instance field would only track that player's clicks. A static field tracks the last popup texture across all remote players. Once the new texture is on the images, I release the previous one if there is one and store the new one in its place. On the first click the field is null, so nothing is released.

A test should open the popup three times in a row. The second click releases the first texture, so the third GetTemporary should hand that same object back from the pool. Asserting that the third image texture is the same object as the first pins down the reuse.